The pure identity URI length validation in the EPC Section12 code is hard to read because of poorly named locals. The transcoder instance is called `urimng`, which describes nothing, and the constraint list is `constrainttable`, without standard casing. These names make the validation loop harder to follow and review, and they clash with the C# naming used elsewhere. The names should be cleaned up so they say what each thing is. Validation behaviour, the exception messages and the checks on component lengths must all stay exactly as they are today.

The method first makes sure the input is a pure identity URI and throws an EpcException if it is not. It then creates a Transcoder and uses it to get the scheme name and split the URI into components. It fetches a list of MinMaxLength entries for that scheme from NonTagURILengthConstraintTable. Then it walks the components and keeps a running total of their lengths. At each step it checks four things: the running total against groupConstraint, a shortfall against groupConstraint when isFixedLimit is set, and each component's own length against max and min. The logic is fine. The trouble is only that `urimng` and `constrainttable` hide what these objects are.

I am renaming `urimng` to `transcoder`, because the instance is just that, and `constrainttable` to `constraintTable` to follow camelCase for locals. I considered wider restructuring, such as pulling the four checks into a helper or caching `constraintTable[i]` in a local. I am leaving that alone so the change stays a pure rename. Even a small refactor would make it harder to confirm that behaviour is unchanged. The comparisons stay exactly as they are: `>` for the group and max checks, `<` for the fixed-limit shortfall and min checks. The exception texts also stay character for character, including the double spaces in "is greater than  Allowed Length of" and "is less than  Allowed Length of". Callers or tests may match on those strings.

The edge cases do not change. If the constraint list has fewer entries than there are components, indexing still fails, as the existing comment warns. The fixed-limit check still runs only when the running total is below the constraint and isFixedLimit is true. In the related files I am making the same kind of tidy-up. I am removing redundant `(System.Char)` casts in IndexOf calls and the `(int)` casts in `charDigit`. Both are behaviour-neutral, because char subtraction already gives an int and a char literal is already a char.

Because this is a rename, existing tests should pass unchanged. A useful test would pin down the current behaviour: a gsin-style URI whose prefix plus reference falls short of a fixed group length should still throw the "is less than required length of" message. An oversized component should still throw the max-length message, with the same component index and number.